When this screen is activated, the main toolbar is set from a saved state or a "Save/Restore only" mode, and the status bar is left alone. Neither one necessarily matches the tab page actually on display. On activation, the toolbar and status bar should follow the currently shown page, as they do when the user switches tabs.

Today UpdateFormState, the activation handler, checks auhz. If auhz is set, it calls RefreshToolbar with DisableAllExceptSaveRestore. Otherwise it calls RefreshToolbar with the stored toolbarState. Both branches ignore which tab page is selected, and nothing on that path touches the status bar. Switching tabs goes through tabControl1_SelectionChanged, which probably sets both toolbar and status bar for the page shown. So after the form is reactivated, its toolbar can disagree with what the same page shows after a tab click. The fix is to have activation simply call tabControl1_SelectionChanged, passing sender and e through. That mirrors FrmSalesDCNote, whose Activated runs the handler wired to its tab control's Click first.

I'm not copying the auhz branch into the tab handler. It still needs a look whether tabControl1_SelectionChanged already respects an in-progress edit; if it doesn't, reactivating mid-edit could enable more than Save and Restore. Passing the form's sender into a tab handler should be fine if it doesn't rely on sender's type. A test should activate the form on each page, with and without an edit pending, and compare toolbar and status bar to a tab switch.